The equipment list still passes a view-type index into its table controller, and each cell shows its icon through a view-dependent delayed display. The list should work without any view-type mode, and each cell should plainly show its item icon once its sprite load finishes.

Right now the setup passes equip_list_, a start index of 0 and current_view_type_index_ to table_controller.SetRecord. When a cell's sprite load finishes, the callback checks that the cell object is still there and then calls obj.ViewDelay(). After that it either sets the sprite, or clears the image if the load came back empty or failed. The view-type index is probably what drove ViewDelay's behaviour, so with view types going away, both the extra SetRecord argument and the delayed-view call are leftovers.

I am changing the setup to call SetRecord with just the list and 0, and the load callback to call obj.ItemICon.ItemImageActive(true) directly. I am not keeping a default view type, because that would leave a dead mode in place. The table controller's SetRecord signature and the cell class that owns ViewDelay have to change along with this file. I also need to look for any other callers still passing a view index. A test should confirm that, after an async load, the icon is active with the loaded sprite. It should also confirm that an empty or failed load leaves the icon active but with a cleared image rather than a stale one.